In the price history window, the small progress indicator can get stuck open. If loading the history or reverting changes throws, the indicator is never closed and stays on screen over a window that no longer does anything. There is a second problem: when a valid date range returns no history rows, the list of change IDs still shows the IDs from the previous load, so the user can pick changes that are not in the current range. The indicator should always close, whatever happens, and an empty result should empty the change list.

LoadHistory creates an FmProgressMaly, shows it, and only then checks that DateFrom is set and that _validation.IsDateOk accepts the range. If the range is valid, it replaces ActualHistory with the rows from _hisService.GetAllPositionsSimpleView, using only the date part of each bound. It then calls FillChangesIDForUI and closes the indicator on the last line. The revert path works the same way: it shows the indicator, calls _hisService.RevertChanges followed by _priceService.ReverPriceChange, and closes the indicator as the final statement. In both methods an exception from a service call skips the close, and the indicator is left on screen.

My fix is to put the work inside try/finally and call Zamknij in the finally block. I don't want to catch the exception here. Other view models in the project probably use a UI exception handler, but adding error reporting is outside this change. Swallowing the exception would also hide the fact that a revert failed halfway. The history service records the rollback before the prices are reverted, so a failure in the second call would leave the history out of step with the prices, and that has to stay visible. The rejected-range path still shows the indicator briefly and closes it, and the comment now says the indicator is closed on every path.

FillChangesIDForUI rebuilds ChangesList only when ActualHistory is non-null and also has rows. Because of the Any() check, an empty result leaves the old IDs in the list. I will drop that check, so only a null history keeps the previous contents, and an empty history gives an empty list. A rejected range still leaves ActualHistory unchanged, so ChangesList is rebuilt from the same rows as before, which is the behaviour I want to keep. Distinct stays in place, so each ChangeID still appears once. Any code bound to ChangesList that assumes the list is never empty probably needs a look.

The tests should cover three things. First, a service that throws during load or revert must still leave the indicator closed, although with a WPF-backed FmProgressMaly that may be hard to observe. Second, a valid range that returns nothing must leave ChangesList empty. Third, an invalid range must leave both ActualHistory and ChangesList as they were.